In both screen-ratio scripts (the 3D camera one and the hand camera one), the local called `referenceRate` actually holds a reference height in pixels. The name clashes with its own comment and with the real `rate` beside it. Renaming it and simplifying the rate line would make the scaling logic easier to read, with no change in behaviour.

Right now `referenceRate` is an int. On screens taller than 16:9 it is set to the width-scaled height, rounded from 1280 / Screen.width * Screen.height. Otherwise it is set to 720. Only after that is the actual ratio `rate` made by dividing by 720f. The comment already says 参考高度 ("reference height"), so the name is simply wrong. `referenceHeight` matches both the comment and what the value is.

The `Convert.ToSingle` around `referenceRate / 720f` does nothing. Dividing the int by a float literal already gives a float. Dropping it keeps the value the same. I'm leaving the other `Convert.ToSingle(SC_X)` alone for now. FixHandScreenRatio has the same block, and I'll keep the two files in step so the shared rule stays the same.

A test should check that results are unchanged. For 1280x960, the field of view should still come out at 40. For the hand camera, the tilt should still be about 10.7 degrees. At 16:9 or wider, rate should stay at 1.